The BELLENO2012A line-selection screen cannot do its job yet. When it opens, the client name, account number, the up-to-ten transaction lines, the menu line and the selection box are not filled in. The operator's typed line number is also never checked or taken. What I want: the screen opens in its set position, shows the client header and one row per line while leaving rows with no line blank, and puts focus in an empty selection box. A typed entry should be accepted only if it names a row from 1 to 10 that holds a line; anything else is flagged invalid. Once the operator starts typing again, the menu line should go back to its normal message.

Right now the form's load handler does not populate anything. The client fields (ClntLastName, ClntFirstName, ClntMddlInit, clntAcctNo) and the per-row arrays (lineNos, bankDates, processDates, plus the get_AMOUNT, get_PAYEE and get_LOGON accessors) hold the data but never reach the labels. Form_Closing already moves screen data back on close, so the gap is the load, the parsing of the selection, and the reset of the menu line. The sibling BELLENO2010S form follows a pattern I can mirror: set the status text, place the window by hand at lineIndex/pageIndex, fill the header, loop over ten rows and blank any empty row, then clear and focus the input. That form decides a row is empty when its check number is blank. Here an empty row is one where lineNos is zero.

For the rows, I format the dates with "00/00/00" and the amount with "$#,##0.00" using plain .NET formatting, without building an edited-picture buffer. For the selection, I trim the rich text box, use int.TryParse, require a value from 1 to 10, and also require that lineNos[line-1] is non-zero. That way the operator cannot pick a blank row. On success the value goes into selectedLine as a ushort. Any failure sets invalidDataFlag and leaves selectedLine as it was. Edge cases: empty input, stray spaces, non-digits, zero, 11, and a valid number that points at an empty slot.

Text_Changed should restore MenuMessage only when clearingTextFlag is zero. The load sets that flag to 1 while it fills and clears rchSelectLine, and resets it to 0 at the end, so the program's own writes don't count as typing. I still need to check that the error path that clears the box sets the flag the same way. Tests should cover blank-row rendering, the formatting, each rejection case, and that the menu line resets only on real typing.